When the Designer runs on Mono, exiting the application raises the main form's closing logic a second time. That can prompt the user again or repeat the shutdown work, including saving settings. Exit should run the closing handler once and then quit cleanly. Calls that get user credentials or a zip-code lookup also need to match how those methods now hand back their values.

The main form's closing path saves settings through ApplicationSettings.Instance.SaveSettings() and then calls Application.Exit(). Under Mono, Application.Exit raises Closing again on every open form, this form included, so OnClosing runs a second time. My plan is to unhook OnClosing from this.Closing right before calling Application.Exit. Since the handler can't fire again, I don't need a re-entrancy flag. I'm adding a comment saying why, so nobody later removes the unhook as pointless. I should still look at whether other open forms have Closing handlers that misbehave when Exit raises them.

Separately, Controller.GetCurrentCredentials and MediaManager.GetLatLongFromZip now hand back their results through out parameters. The call sites that fill the user panel text and the project latitude and longitude have to pass out instead of ref, or they won't compile. A test should check that closing the form on Mono runs OnClosing once and the process ends.